Whenever the game hosts a room, it announces that room by broadcasting to the whole local network. Tests and other automated runs then send announcements onto the real LAN. We need a way to point the LAN announcement at a chosen address, such as this machine, while normal play keeps broadcasting.

Today the room announcer builds a pipe-separated message with the player name, player count, max players and status text. It sends that message twice with lanSend: once to IPAddress.Broadcast on DiscoveryPort, once to IPAddress.Loopback on DiscoveryPort so that players on the same computer see it. The broadcast target is hard-coded. A test that hosts a room therefore has no way to keep its announcement off the network. The online tests host rooms repeatedly, so this matters there.

I'll read an environment variable, SONDURAK_LAN_ADDRESS, and use it as the target when IPAddress.TryParse accepts it. Otherwise I fall back to Broadcast, so an unset or malformed value behaves exactly as before. An environment variable fits because a test module initializer can set it to 127.0.0.1 before anything runs, and no settings UI or extra API is needed. The loopback send stays as it is. With the variable set to 127.0.0.1 this machine gets the message twice, which discovery probably already tolerates, though I should check. A test should confirm that hosting still lists the room locally while the variable is set.